Calling AddValues to replace the backing list silently breaks change propagation: once propagation has been activated, edits to the new list no longer reach Value, and Value keeps reflecting the old items. Replacing the list should keep propagation working and bring Value up to date right away.

Right now AddValues just assigns a fresh BindingListWithCourier built from initialValues to base.OrigValue. The OrigValue_ListChanged handler that propagation hooked up stays on the old list, so the new list has no subscriber. Its changes never reach Value, and Value keeps mirroring the discarded items. The doc comment even admits this. I'll change it to say handlers move over and Value is remapped.

When _activated is set, I'll unsubscribe OrigValue_ListChanged from the old list before swapping, then subscribe it on the new one. Then I'll call ResetBindings so a reset notification goes through the same handler and Value is rebuilt from the new contents. That avoids writing a second remapping path. When propagation isn't active, nothing changes.

A test should activate propagation, call AddValues, and check that Value matches the new items. It should also check that later edits to the new list propagate. Edits to the old list must no longer affect Value, and there must be no double handling.